Two tests each build their own throwaway shell script in a temp folder that records the arguments it is called with. The mail-client test and the browser test copy the same half-dozen setup lines. That setup should exist once and be shared, so the tests stay short and consistent.

Right now ReadMailStartsTheDefaultClientWithItsArguments creates a "bogmail-mailer" folder under the temp path and deletes any old "started" file. It writes a /bin/sh script that echoes "$@" into that file and runs chmod +x through Process.Start. ATopicOpensInTheBrowser does nearly the same in "bogmail-browser". The only real difference is that it echoes "$1" instead of "$@". I'll move this into one static helper on TestBed, next to WaitFor. It takes a folder name, hands back the record path through an out parameter, and returns the script path. That fits each caller: the mail test keeps both values, and the browser test passes the script straight to SetEnvironmentVariable for BROWSER.

The shared script echoes "$@". The browser test only checks that the trimmed text ends with "/help/accounts.htm", so recording all arguments should still pass, as long as xdg-open passes just the URL. The helper still deletes the old record first, so a stale file can't satisfy WaitFor. Once the mail test's setup moves out, the file no longer needs System.Diagnostics. The tests themselves should keep asserting the same things as before.